The larvae screen controller is cluttered with casts that do nothing useful. Literals like 1000 and 3.33333e21 are explicitly cast to Quadruple.Quad, upgrade counts are cast to Quad before being passed in, the result of the generic pooled-instance call is cast back to its own type, and an int is cast to int. This noise makes the hatchery, expansion, mutagen and cocooning logic harder to read and review. I want these casts removed so the code reads plainly, while every computed value, threshold and comparison stays exactly the same.

Right now the controller spells out conversions everywhere. When it adds a unit item, it casts the result of ScreenItemControllerPrefab.GetPooledInstance<LarvaeScreenItemController>(...) to LarvaeScreenItemController. That generic call already returns that type, which is why the cast can go. In BaseMutagenGrant, upgradeLevel is declared int and is still cast with (int). The mutagen roll converts the double spread factor f to Quad before multiplying. The four hatchery and expansion paths wrap the literal 1000 and the upgrade Count in (Quadruple.Quad) casts. The cocooning progress and EnableCocooning wrap 3.33333e21 in a Quad cast.

None of these casts changes behaviour, as long as Quadruple.Quad defines implicit conversions from int and double and mixed-operand operators such as Quad * double, Quad / double and Quad < double. Other code probably relies on those already. I still need to confirm in the Quad type that the int and double conversions are implicit and not explicit, and that the operator overloads I depend on exist. I also want to know whether the Count properties are Quad or some other numeric type. If Count is already a Quad, the cast there was simply redundant. If it is a double or similar, the implicit conversion will handle it.

I'm only dropping casts and not touching the arithmetic, so the outcome hinges on overload resolution. For Quad.Min(1000, x), the int literal has to convert implicitly to Quad. It matters whether Min has other overloads, for example one taking doubles, that the compiler might now prefer, which would quietly change precision or fail as ambiguous. DesiredGivenMaxPossible takes the Count as its third argument, and I have to check its parameter type accepts the value without the cast. In base_grant * f, the compiler will either pick a Quad * double operator or convert f implicitly. Both should give the same product as before, but I'll check which one it picks. For GS.Meat.Count / 3.33333e21 and the < comparison, the same rule applies: the double literal must end up converted to Quad, not the Quad narrowed to double. Narrowing to double would only happen if Quad had an implicit conversion to double, which would be surprising for a wider type, but it's worth a glance.

The explicit (int) on the result of Quad.Min stays. Narrowing a Quad to int is legitimately explicit, and desiredLevels must remain an int for the later comparisons against maxPossibleLevels and for UpgradeCost. The (float) cast on progress stays for the same reason. The (int) ui.UnitType cast in the zero-padded name also stays, since it converts an enum to produce "007"-style names for sibling ordering.

Nothing outside this file should need to change, because the public surface stays the same. The game still caps a single purchase at 1000 levels, and the 300/10 hatchery and 10/2.45 expansion cost parameters are untouched. The 3.33333e21 cocooning threshold and the 0.9–1.1 mutagen spread remain as they are.

A test should pin down that the results match the pre-cleanup code exactly. HatcheriesButtonPressed and ExpansionsButtonPressed should still clamp desiredLevels to 1000 and reject purchases when desiredLevels is 0 or exceeds maxPossibleLevels. EnableCocooning should still play the error sound with meat just below 3.33333e21 and succeed at exactly that amount. The progress fraction should match. For a fixed seed, the mutagen grant should equal Ceil(base_grant * f) as before, which guards against any change in overload resolution altering the precision.